The revision-history workbook is not fully sorted: the first note row below the heading can stay where it is instead of taking its place by document name and release date. Every note row should be sorted, with the heading row staying on top.

Sort takes the last used cell as the bottom-right corner and builds its range from A2, assuming that starting below the heading keeps the heading out of the sort. The sort call, reached through the dynamic d, is meant to be told that its range has a header (xlYes). With that setting Excel treats the first row of the range as the header. Starting at A2 therefore makes the first data row the "header", so it never moves. Dropping the header flag would also sort correctly. I prefer starting the range at A1 and leaving the header row to Excel, since it already handles it.

The sort keys and orientation on d still need a look so that they agree with the new range. A test should build a workbook whose first data row is out of order. It should check that the heading stays in row 1 and that the rows come out sorted by display name, then by release date.